The settings form's parameter code is hard to follow because its local variables have meaningless names such as num, num2, num4, obj2 and array. This affects the routine that formats the ensemble time, the one that parses it back into seconds, and GetParam, which builds the device command strings. A reader cannot tell which value is hours, which is a converted length, or which value later feeds ZADCP. Please give these locals names that describe what they hold, so the code can be reviewed and maintained. Every command string and saved parameter must come out exactly as it does today.

SetTE turns a decimal number of seconds into a string of the form "Et HH MM SS hh". It computes hours, minutes and seconds by converting to float and dividing or taking the remainder. Hundredths come from the decimal minus the whole seconds, times 100. Each part is zero-padded only if it falls within its range (0–23, 0–59, 0–59, 0–99), and otherwise stays "00". The reverse routine returns 1f when strTE is missing. Otherwise it splits on ':' and ' ' and reads hours, minutes and seconds from fields 1, 2 and 3. GetParam fills iflowSendCMD with strings such as "Bld", "Cs", "Vnm0", "Zpk", "Sc" and "Xdn", and then writes ZADCP and related values into line.BackParam and iHFlowSys.Param.

The problem is only readability. In SetTE, obj through obj5 and num through num4 hide which piece of the time each one is. In GetParam, num is reused for several unrelated quantities, and num2 is read far below, for ZADCP, after a long run of other assignments. A reader has to trace back to learn that num2 is the ADCP depth after metric conversion.

I am doing a rename only. The names are prefix, hoursText, minutesText, secondsText and hundredthsText, with hours, minutes, seconds and hundredths for the numbers. In the parser the split result becomes fields. In GetParam, num becomes metricValue and num2 becomes adcpDepth. I considered giving each quantity in GetParam its own variable: blind range, cell size, fuzzy speed, sound speed and transducer depth. The code could support that, but it adds declarations and changes the form of a method that builds the command in a set order. One scratch name that says "this is the converted value" is enough to make each block readable. adcpDepth stays a separate variable because it is read again later. I am also leaving alone the repeated Convert.ToSingle(data.ToString()) calls and the range checks in SetTE. Changing them would change arithmetic, and this change must not.

The main risk in a rename is mixing up the two floats in GetParam, so I will check each assignment. Blind range, cell size and fuzzy speed are scaled by 100 and converted. Sound speed is converted without scaling. Transducer depth is scaled by 10. All of these use metricValue. Only the numADCPDepth value, converted as a length, goes into adcpDepth, and that same variable must feed "Zpk " with the "00000" format and both ZADCP assignments. The order of assignments must stay as it is, because HPDType is read from the command text built so far. The try block still catches any parse failure, as before. The existing comments still describe the code correctly, so they stay.

Nothing outside this file depends on these locals, since they are method-scoped. Other SystemSet files are getting the same treatment, such as stdDevCaculate, error, coefficientCaculate and FlowSpeedProcess. I should keep the naming style consistent with them, though this file does not call into them here.

A test should lock in outputs, not names. SetTE for a few values under a minute and over a minute should return the same strings as now, including the "00" fallbacks. The parser should return 1f for a missing value and the same seconds for a well-formed "Et" string. For GetParam with fixed control values and units, every iflowSendCMD field and the ZADCP values in both parameter objects should match what the current code produces.